In the UDP service code, a few spots create a local variable only to use it once: an exception object built and then thrown on the next line, and a buffer that gets the received datagram and is then copied into the receive record. This is a tidy-up for readability. Behaviour must stay exactly as it is now.

Two guards in the UDP service build a local ArgumentNullException named ex and throw it on the next line. One is in UdpClientInfo, when the UdpClient is null. The other is in AddUdpClient, when the IPEndPoint is null. In the receive callback, a local byte array called data is declared before the lock. It is filled from UdpClient.EndReceive inside the `Client != null` check and then stored into info.recv.data. Each of these locals is used once and adds nothing, so I can throw the exception directly and assign the EndReceive result straight into info.recv.data.

Nothing changes in what the code does. The parameter names and messages in both exceptions stay the same. The lock on info.info.UdpClient stays, as does the null check on Client, and info.recv.ipEndPoint is still passed by ref. The data local was never read outside that one assignment, so dropping its declaration loses nothing, though I still need to confirm nothing else in the method uses it. I'm making matching tidy-ups in another file at the same time. A test should confirm that both guards still throw ArgumentNullException with the same parameter name, and that a received datagram still ends up in info.recv.data with the sender's endpoint.